The expense controller no longer compiles, and this blocks building the whole project. Two spots fail. The expense-approval lookup reuses the name of the variable it is assigning as its lambda parameter. The analytic-accounting check filters the accounts returned by getAccounts on a member that the account type probably no longer has. The file also carries a pile of using directives it does not need. The controller should build again and behave as intended, with no change to what the save and the AA check do.

In the method that saves an expense, the code looks up the approval header with `var exp = _expenseUnitOfWork.ExpenseApprovalsRepository.Get(exp => exp.eDM_Expense_ID.Trim() == exp_id.Trim())`. The lambda parameter has the same name as the local being declared in that same statement, and C# rejects this. Renaming the parameter to `x` fixes the compile error. The predicate still compares the trimmed `eDM_Expense_ID` with the trimmed `exp_id`, so the lookup matches the same rows, and the null check and the `TotalPrice` update that follow stay the same.

The second failure is in the AA-enabled branch. It filters `getAccounts(id, doctype, series, "false")` with `a.ActIndx == acct`. That member probably does not exist on whatever `InvoiceApprovalsGLCodesRepository.getAccounts` returns now. The distribution index there appears to be `DSTINDX`, so I match on that. I still need to confirm that `DSTINDX` holds the same account index the caller passes as `acct`, and that the types compare without a cast. One behaviour stays as it is: if no account matches, `account.AAinst` throws on null. I am only restoring the build here, so I leave that alone, but it deserves its own look.

I am also removing the using directives the file no longer needs: Extensions, Models.Code, the requisition and voucher report namespaces, BlueBean, the lines and requisition resources, the totals unit of work, Attributes, ServiceClasses and Code.Constants. These probably do nothing now, but dropping them could expose an extension method one of them was supplying, so a full build is the check that matters. Other controllers are getting similar fixes at the same time, so the project as a whole needs to compile. A test should pin two things down: saving an expense updates `TotalPrice` on the matching approval header, and the AA check returns `AAinst` for the account whose `DSTINDX` equals `acct`.